The player handler is full of bare numbers: tile ids, item slots, sound indices, health limits, raycast reach, cooldown times and the projectile pool size. Reading a case like "case -4" or "PlaySound(7)" means hunting elsewhere for what it means, and changing a limit means finding every copy by hand. I want the handler to refer to these values by name, using the shared constants the rest of the project relies on. Gameplay must stay exactly the same: same tiles, sounds, timings, limits and item order.

The handler makes most of its decisions by comparing against literals. Pickups under the player are matched on tiles -1, -2 and -3, and a potion is only taken below 40 held. Items are 0 to 4, and scrolling, cycling and the number keys all rely on 4 being the last slot. HitTile branches on 3, 5, 8, 10, 15, 14, -8, -4, -17 and 23. Sounds are raw indices passed to PlaySound. The fist, key, wand and map all raycast 7.5 units. Cooldowns are 0.12, 0.5 and 0.25. Health is capped at 100 in several places, and the projectile pool size of 8 appears at creation, when the ring index wraps, and in ClearProjectiles.

This isn't a bug, but it is fragile. The same meaning lives in many places with nothing tying them together. The prefab index 5 for the projectile and the switch/door pairs (5 paired with 6 and 4, 8 paired with 9 and 7) are especially opaque. I'll replace each literal with a named member of the existing Constant class, the same place that already holds INVISIBLE_COLOUR, OFF_SCREEN_3D and HALF_TILE_OFFSET. I'll use names like TILE_WOODEN_DOOR, ITEM_MAP, SND_NONO, MAX_HEALTH and MAX_PROJECTILES. A local enum or file-level constants would only split the vocabulary, since other scripts presumably need the same tile ids.

C# case labels must be compile-time constants. Every member I use in a switch therefore has to be declared const, not static readonly, in Constant. The values must also match the current literals exactly: -1/-2/-3 for the pickups, 4 for ITEM_MAP, 7 for SND_NONO, 32 for SND_SHOOT, and so on. I still need to confirm that each name exists there with the right value. A mismatch such as TILE_OPEN_DOOR not being 10 would change behaviour silently. That name for a tile that gives the previous-level prompt is a little surprising, so I'll check it.

I'm splitting some values that are currently equal. The key's cooldown gets its own KEY_FRAME_TIMEOUT even though it matches the fist's 0.12 today, which lets them diverge later. The key, wand and map raycasts all reuse FIST_DISTANCE, because that reflects the current shared 7.5 reach. In TickleHealth, the cover fraction will use MAX_HEALTH minus health but still divide by the literal 100f. That is equivalent while the cap is 100, but it would drift if the cap ever changed, so I should keep it in mind.

Several things are deliberately left alone. The Impulse codes 1 to 5 stay numeric. The item texture indexing (item * 2 and item * 2 + 1) still depends on items being small consecutive integers starting at the fist. The comments still quote 40 potions, 15 health and eight projectiles. Those numbers remain true as long as the constants hold those values, but the comments could go stale if the constants change.

Since the goal is no behavioural change, testing should pin down equivalence. Each constant should equal the literal it replaces. Picking up a potion at 39 versus 40 held should behave as before. Cycling past the map slot should wrap to the fist. A ninth wand shot should recycle the first projectile. Health should clamp at the cap, and the backup label should appear below 15. Hitting each switch should clear its paired metal doors, and the sound played for each interaction should be the same as today.